The price-tag code still imports the old ForestServer and ForestService namespaces, which are being folded into Jalmevik.Forest, so it will not build. Also, a 保资 price-tag configuration never fills in its own url, unlike the other settings it loads.

I am dropping the ForestServer and ForestService imports here and in the sibling price-tag files. The service types now come from Jalmevik.Forest, which is already imported. I still need to check that nothing in these files names a type that only those namespaces provided.

GetInterFace starts by building a plain n_pricetag, and the vendor-specific instance probably replaces it later. I start it as null instead, so an unrecognised type no longer returns an empty base object that looks usable. I need to check whether callers rely on getting a non-null object back.

In the 保资 branch of the config loader, LoginID, Token, version and __Url are written to static fields on n_pricetag_bz. The url variable in that method is never set, so whatever it is used for later stays empty. I set url from n_pricetag_bz.__Url right after loading. Although those fields are static, url is copied right after loading, so it holds the value this entry loaded.

Tests should check two things. GetInterFace with an unknown type returns null. Loading a 保资 entry leaves url equal to its Parm value.